The property-changed handlers in QUAVIVIAContactInfoCellView are hard to read because their local names say nothing. The cast bindable object is called `cell` in the Title and Name handlers but `content` in the Email and Url handlers. The cast StudyContent value is called `obj` everywhere, and `content` can easily be mistaken for it. I want the handlers to use clear names that are the same in every handler, so readers know at a glance which variable is the view and which is the model. Behaviour must not change at all.

Each static handler in this control does the same thing. It casts `bindable` to QUAVIVIAContactInfoCellView, casts `newValue` to StudyContent, and reads `Value` through a null-conditional. Title and Name already call the view `cell` and only set a label's text. Email and Url call the view `content`, read the value before the null check on the view, and then either show the label with a fresh TapGestureRecognizer or hide it. Every handler calls the StudyContent local `obj`.

The problem is only one of naming. In the Email and Url handlers `content` is the cell view, yet the model type is StudyContent, so a reader can easily think `content` is the data. `obj` is too generic to say what it holds. The mismatch between handlers also means each one has to be read with care, when they ought to be easy to compare side by side.

My plan is to pick one name for each role and use it in all four handlers. The view gets `cell`, since Title and Name already use it and it fits a cell view. The model gets `studyContent`, which names its type directly. I could instead rename everything to `view` and `content`. That would mean changing the handlers that are already fine, and `content` would still clash with StudyContent. I am leaving the structure alone on purpose. That covers the hard cast, which still fails for any other IBaseModel, the cast running before the view null check in Email and Url, and the Clear-then-Add of gesture recognizers. The existing comments describe these points, and changing any of them would go beyond a rename.

Lambda captures are the one place where a rename could go subtly wrong. The Command delegates capture the view local and call `OnEmailClicked` or `OnUrlClicked` on it. After the change they must capture `cell`. There must be no other variable named `cell` nearby for them to bind to by mistake. Each handler is its own static method, so no other `cell` is in scope, and the captured object stays the same. I also need to check that `studyContent` does not shadow a field or property with the same name in this class. C# would allow it, but it would be confusing. A quick search of the class should settle that.

Nothing outside the file needs to change. The renames are all method-local, and the bindable property registrations refer to the handlers by method name, which stays the same. The comments mention the Title rule and "the view check" only in general terms, so they stay accurate without edits. Whitespace quirks, such as the trailing space after `() =>` in the Url handler, can stay as they are to keep the change small.

Since behaviour is meant to be unchanged, the tests I would want are the ones that should already pass. Setting Email or Url to a StudyContent with a non-empty Value should set the label text, make the label visible, and leave exactly one gesture recognizer. Running that recognizer's command should call the click handler on the same cell. Null or empty values should hide the label. Title and Name should show `Value`, or clear the label when given null. Passing a non-StudyContent model should still throw.